The SmartScreen sources carry redundant casts that add noise without changing behaviour. Examples are a double literal cast to float when filling the ping buffer, and an int cast on an array upper bound. The code should express these values directly so it is cleaner and easier to read.

The ping buffer setup writes two half values at offsets 16 and 24 by casting the double literal 0.5 to float before handing it to BitConverter.GetBytes. The cast only exists to pick the float overload. A float literal, 0.5F, selects the same overload and produces the same four bytes, so the layout of pingBuffer3 stays the same. Keeping the cast just reads like a conversion that might lose something, when it does not. The int fields around it already use plain literals, so using a typed literal matches that style.

In the client setup loop, GetUpperBound(0) already returns int, so the (int) cast on it is a no-op and can go without changing the loop bounds. A test, if there is one, should check that the ping buffer bytes are unchanged, in particular that offsets 16 and 24 still hold the single-precision encoding of 0.5.